The resize routine in FoBuild grows most of its parallel arrays through the common `TUJLib.arrayresize` helper. The coordinate arrays `m_fy`, `m_fx`, `m_ty` and `m_tx` go through a separate, unclearly named `afq` call instead. All of these arrays should resize the same way, so capacity changes stay consistent and the class builds against the shared library helper.

In FoBuild's resize routine, every array (`m_fo`, `m_ri`, `m_fz`, `m_tz`, `m_gym`, `m_uiDL`, `m_bDL`) goes through `TUJLib.arrayresize`, with `m_fo` also getting a -1 fill. The exceptions are `m_fy`, `m_fx`, `m_ty` and `m_tx`, which call `TUJLib.afq`. The same odd split appears in Traveler, Building, Antenna, Train_rs and Station. I'm converging those on `arrayresize` too, so `afq` is probably being retired. I'll pass no fill value, which matches how `m_fz` and `m_tz` are handled here.

I still need to check two things. First, that an `arrayresize` overload exists for the element type of these coordinate fields. Second, that `afq` didn't fill new slots with anything other than the default, because if it did, swapping it out would change what newly allocated entries hold. A test should grow and shrink a FoBuild table and confirm that existing `m_fy`, `m_fx`, `m_ty` and `m_tx` values survive. It should also check that new slots match what the neighbouring unfilled arrays hold, while `m_fo` still gets -1.